A miniplan that is opened without blending after it was already opened and closed once does not appear at full opacity. It keeps whatever alpha the previous open or close left it with, so the plan can look faded or be invisible. It should always show fully opaque.

In ManagerMiniPlan's opening code, the blending path drives the plan's alpha up over time. The other path only increments process_opening and never touches alpha. A first open is probably fine because the sprites start opaque. After a blended open and a close, though, the alpha is whatever the fade left behind, and a later non-blended open inherits it. The simplest fix is to call SetAlphaActiveMp(1.0f) in that non-blended branch, so opening without blending means "show at once, fully". I could instead reset the alpha on close. But the close may be fading the plan out, and forcing opacity there could make it flash, so opening is the better place.

For the test, I extend MiniPlanOpensAndItsCloseButtonClosesIt. After the close-button part, I reopen plan 1 with OpenMiniplan(1, false, false) and wait a second. Then I assert that PlayerHost.Show("mp1_frame") contains exactly "mp1_frame (0, 0.5, 30) sprite=mp1_frame" followed by a newline. The exact match matters because Show probably adds extra detail, such as the alpha, when the sprite is not fully opaque. The comment above the test should also mention the reopen.